Several options-menu controls in the game scene don't do what they show. The Restart and World buttons only close the menu: the level isn't restarted and the player isn't taken back to the map. The hint setting is lost between sessions. Switching a language toggle off can still change the language. Reading the vibration toggle throws when the gamepad menu is active. Each button and toggle should do what it shows, and the hint choice should persist. It should default to on for players who have never changed it.

The menu buttons are wired in one place. Both restartBtn and worldBtn get a single listener, ActivateInGameMenu, which closes the in-game menu and nothing more. The round manager _RM already offers MenuRestartLevel, a coroutine, and BackToMainMenu. I'll add those as second listeners after ActivateInGameMenu, so the menu closes first and then the round restarts or ends as a quit and shows the map. I'll start the restart coroutine on _RM itself rather than on GameGUI, so the round manager owns it. I'd rather not fold the round logic into ActivateInGameMenu, because that method is the shared "close the menu" step and should stay free of round logic.

The language toggles each call ChangeLanguage(_index) from onValueChanged, which fires on both on and off. LangBtnAnimationState sets isOn on every toggle, so switching one toggle off, or the animation syncing the group, can switch the language to the toggle being turned off. The fix is to change the language only when val is true. After any change, LangBtnAnimationState should run with LocalisationManager.CurrentLang so the toggles always show the current language, like a toggle group. That also turns the current language's toggle back on if the user switches it off. Reasserting state from inside the listener could recurse. Unity's onValueChanged probably fires only when the value actually changes, so the second pass should settle, but I need to confirm that LangBtnAnimationState assigns isOn in a way that doesn't loop.

The hint toggle's handler calls _Xmanager.SetHintToggle and plays a sound, but nothing stores the value. I'll save it next to the sfx and music toggles, in Sound.es under the tag hintToggleOn for ES2 and under the key hintToggleOn in Sound.es3 for ES3. The handler will call ISaveMethod so a change persists immediately. On load I'll read the ES2 tag and treat a missing entry as on, so existing players keep hints. Then I'll apply the value to the menu through SetHint and to the game through _Xmanager.SetHintToggle. I still need to check whether SetHint raises the toggle's listener. If it does, loading triggers a save. By that point settings_sfxToggle and settings_musicToggle are already assigned, so the write would only repeat the values just loaded. Saving reads currentMenuChild.hintToggle, so a menu child must exist whenever ISaveMethod runs.

VibrateToggleControl hard-casts currentMenuChild to MenuContentDefault and throws in the controller layout. The builder now creates the console menu as well, so that layout will actually occur. Only the touch menu has a vibration toggle, so a safe cast that returns null fits better than guarding every caller. Callers, such as the vibrate manager, still need a look to make sure they handle null.

Orientation wiring moves into MenuContentBase in the same effort, so GameGUI shouldn't attach its own orientation listener. The scene builder also has to create both menu prefabs before GameGUI's Awake copies one.

Tests should pin down six behaviours. The Restart button closes the menu and restarts the level. The World button closes the menu and reaches the map. Turning the active language toggle off leaves the language unchanged and the toggle on. Turning another toggle on switches language and leaves exactly one toggle on. Hint off survives a save and load, and hint is on with no saved data. VibrateToggleControl is null, without an exception, when the console menu is current.